In four places that lay out a new object index before writing, the code branches on whether the header already has an object index (FileHeader.ObjectIndexBlk equal to zero or not). Both branches compute exactly the same offsets, so the condition does nothing. Readers are misled into thinking appending to a file that already has an index changes where the new index blocks and object data go. I want these spots simplified so the layout is stated once, without any change to the bytes written. They should also say plainly why an existing index makes no difference here.

Each of the four routines works out how many index blocks it needs as indexSize / 256 + 1. It multiplies that by a fixed block size to get totalIndexBlocListSize. Three routines use 6148 and one uses 10244. It then sets two offsets. firstObjectIndexBlk is OrgFileLength cast to int, and currentObjectIndexBlk is that same value plus totalIndexBlocListSize. nextObjectIndexBlk then starts from currentObjectIndexBlk. The two offset assignments sit inside an if/else on FileHeader.ObjectIndexBlk == 0. Both arms assign the same two expressions. Only the zero arm carries the explanatory comment, and in three of the four places that comment has a worked example.

So the problem is readability, not behaviour. Someone maintaining this would reasonably assume the two cases differ. They might go looking for the difference, or "fix" one arm and not the other, and the copies would drift apart across four places. The uneven comments make it worse: the explanation lives in a branch that is no more special than its twin.

I will collapse each block into two plain declarations with initialisers, keeping the same expressions. I'll keep the existing worked examples, since they check out against the arithmetic. 50000 plus two blocks of 6148 gives 62296. 40000 plus one block of 6148 gives 46148. 80000 plus two blocks of 10244 gives 100488. I'll also add a one-line note that new index blocks go at the original file end whatever the header holds.

I'm leaving the per-routine block sizes alone. I'm also not folding the layout into a shared helper. The four sites differ in block size and sit in different write paths, and a helper would be a separate refactor that this cleanup doesn't need. The note will say an existing index is linked to the new blocks. Before I write that, I need to check that the code that writes the chain pointers actually uses FileHeader.ObjectIndexBlk that way. If it doesn't, the wording has to be softer.

Edge cases stay exactly as they are, because the expressions are untouched. When indexSize is an exact multiple of 256, the formula still reserves one extra block. The cast of OrgFileLength to int still truncates for files beyond the int range. Neither is something to quietly change in a cleanup. The header field is still read elsewhere, probably when chaining the old index to the new one, so removing this condition shouldn't orphan it. Nothing outside these four blocks needs to change. The variable names, including the unclear "Blc" spelling, stay as they are so the surrounding code keeps compiling without other edits.

A test should pin down that the layout does not depend on whether an index already exists. It should write objects into a file whose header has ObjectIndexBlk zero, and into one where it is nonzero, with the same original length and object count. Then it should check that the first index block lands at the original length. It should also check that the first object lands at the original length plus the block count times the routine's block size. Using the commented numbers as concrete expectations is convenient: 300 objects at 50000 in a 6148-byte path should put the first object at 62296. Running this before and after the cleanup and getting identical output files would confirm nothing moved.